When auto-run is on and the main window goes to the tray and comes back by clicking the tray icon, the window should come back the same as it was: the printer status board visible and listing its printers (for example [001]热菜), and the start-printing step not run a second time. On Mono this round trip needs to be checked, because the window is created again there.

Clicking notifyIcon1 hides MainForm and a second click shows it again. The existing J15 test only checks that the window goes invisible and that MainForm appears twice. It never looks at what the window holds afterwards. On Mono, changing ShowInTaskbar makes the window create itself again. Any start-up work tied to that creation probably fires a second time, which would call 运行 again or rebuild the status board. I still need to find which event the auto-run hangs on and make the start-up work happen only once per process rather than once per window handle. The board, panel1, must stay visible with its printer labels.

To test it, I write "Y" into temp so the app starts printing by itself. I wait until gbStatus reads 共计, so the board is really filled before the tray round trip. After the window is shown again, I wait a second so any repeated start-up would have time to surface. Then I assert that panel1 is visible, that the [001]热菜 label is still there, and that no "msg open" line shows up. That last check catches a second run of 运行. I also replace the hand-built PrintLog date path in these tests with the World.Log helper, which returns "" when today's log is missing.